When a user logs in whose rights leave out some menu items, the toolbar does not follow those rights. For example, a user without Εργαζόμενοι (Mn1104) or Κινήσεις (Mn5600) still gets working buttons for them. Meanwhile a neighbouring button that the user is allowed to use, such as the agreements button next to the employees button, is switched off. Each toolbar button should be enabled exactly when its matching menu item is, so that a right removed from the menu also removes the button and leaves the other buttons alone.

In this file, the menu-enabling code walks the menu at three nesting levels. At each level it ANDs an item's Enabled with the module flag: Appl.Oikodom for the 600 group and Appl.Kyliom for the 700 group. When the item's name ends in 600 or 700, it copies the result onto a toolbar button. Right now it writes MainTools.Items(7) for 600 and MainTools.Items(8) for 700, and the comment says toolbar item 7 mirrors 600 and item 8 mirrors 700. The login path in the other file does the same kind of copy, writing items 1 to 4 from Mn1111, Mn1101, Mn1102 and Mn1104, and items 7 and 8 from Mn5600 and Mn7700.

The cause is an off-by-one. ToolStripItemCollection is zero-based, but these positions look counted from one. So every mirrored state lands on the button to the right of the one it belongs to. A user lacking Mn1104 ends up with the button after the employees button disabled and the employees button still enabled. The same shift hits the Mn5600 and Mn7700 buttons. I move each index down by one: 600 goes to 6 and 700 goes to 7 here, at all three nesting levels. In the login code, 1–4 become 0–3 and 7/8 become 6/7. I also correct the comment so it names 6 and 7.

The comment already admits that this depends on the order of items in MainTools. Finding each button by name or by a link to its menu item would remove that fragility. However, both places address the toolbar by position, and other code probably does too (the user-bar work reaches button 13 by index). Switching to lookups in only some places would leave the toolbar handled two ways. So I keep positions and fix the numbers. Both files have to change together. If only one is fixed, the login copy and the menu pass would still fight over the wrong buttons.

A test should log in a user whose MnuJobs leave out 104 and 600 and is otherwise fully granted, and then check the toolbar. Buttons 0–2 should stay on and button 3 (employees) should be off. Button 4, the agreements button beside it, must stay on, which catches the old shift. Button 6 should be off, and button 7 should equal Mn7700.Enabled. The test should restore the user, the password and every item's Enabled state afterwards, so later tests see the menus as they were.